In hotseat play, the Genestealer player can bring a genestealer out of a lurk zone onto an entry tile and then end the turn without pressing the deploy panel's confirm. When that happens, the Marines' next turn does not behave normally, and the sergeant cannot simply be moved by clicking tiles. Ending the turn should count as confirming the entry. The genestealer should stay on its entry tile and the next player should get a normal game-phase turn, without any exceptions.

When a genestealer is brought out of its lurk zone, the game enters EnterFromLurkZonePhase and waits for the placement to be confirmed. Confirming through PlaceUnitAction moves the game back to GamePhase. If the player ends the turn with the placement still pending, OnNextPlayerTurn runs only its turn-ended messaging, which is gated on the player actually changing and on TurnsCount having reached MissionTurn. Nothing leaves the entry phase, so the incoming Marine player probably starts their turn still inside the Genestealer's deployment phase and never gets the move view.

The simplest fix sits in OnNextPlayerTurn. If the current phase is EnterFromLurkZonePhase, I set a new GamePhase before the turn-ended logic runs, which mirrors what the confirm does. The alternatives are to block ending the turn while a placement is pending or to roll the genestealer back into the lurk zone. Both contradict the expectation that ending the turn commits the entry, and blocking would also need UI work. I leave the unit on its tile and change only the phase. I put the check outside the oldPlayer != newPlayer condition so the phase is cleared even when the turn passes without a messaging step. I still need to check that PlaceUnitAction's confirm does nothing else that this shortcut skips.

The hotseat test should cover the whole flow. A genestealer goes onto entry tile 39, the lurk panel is exited, and the turn is ended without confirming. The test should then assert that the genestealer is still on tile 39 after the unit leaves the lurk zone, that turn 4 belongs to Faction1 with a MoveActionView offered, that clicking tile 23 yields an SHMoveAction with MoveOKEvent placing unit 1001 there, and that the output contains no exception.